The command registration for "buddy", "ride" and "walk" spells out the full namespace path on every ShellLink call. The rest of the mod is being tidied the same way. It is noisy and makes the registration harder to read and keep consistent. I want the short name used throughout, with exactly the same commands, usage lines, help text, handlers and completers.

Register adds three commands through OnTogetherMods.Shared.ShellLink.Add. Each call passes a name, the "Buddy Up" group, a usage line, help text, a handler (Buddy or a Together lambda) and a completer. The fully qualified prefix adds nothing. The same cleanup is going through the other files: IconBar, PlayerNames and Application drop their prefixes, the PlayerPanelUI alias goes away, and plain strings lose their needless $ prefix. This file should match.

The only real risk is name resolution. I need to check that this file imports OnTogetherMods.Shared, and add the using directive if it doesn't. I also need to make sure nothing else named ShellLink, inside BuddyUp or any other imported namespace, would make the short name ambiguous or bind to the wrong type. The arguments themselves stay byte-for-byte the same, so there is no behaviour to test beyond the build. A quick check that buddy, ride and walk still register, with their help and tab completion intact, is enough.